The key-signature enum now lists the seven sharp keys (_F through _B), followed by the seven flat keys (_Bb through _Fb). The staff pitch list and the sharp/flat flag still split on an old _Bass member that no longer exists, so this code no longer builds. Sharp keys must go to the first branch and flat keys to the second.

Both the pitch-list builder and setSorF decide between the two branches by testing clef < Clef._Bass. That boundary belonged to the old enum. In the new Clef enum, values 1–7 are sharp keys and 8–14 are flat keys, and _Bb is the first flat key. I could write clef <= Clef._B, or add a dedicated marker member to the enum. Comparing against _Bb says "below the first flat key" directly and keeps the existing "below X" wording of the comments, so I use that and update both comments. Like before, the split still depends on enum order.

Clef.Null is 0, so it falls into the first branch. The inner clef >= Clef._F check keeps it from adding groups, but setSorF would still set sorF = true for it. That needs a look. Any other references to _Bass elsewhere also probably need updating.

A test should check these cases:
- _B stays in the first branch and _Bb goes to the second.
- sorF is true for _G and false for _Bb.
- _G still yields 16 entries.